When the app goes to the background, the frame rates sampled during the session should be reported as analytics events: the median FPS and the lowest FPS, with the lowest tagged by the tool in use, such as "30 Cut". We need a test that proves this, and the host script has no way to pause or resume the app.

The host's ScriptRunner accepts frames, touch, move, release, drag, key, look and state. Nothing in it simulates the app being backgrounded, so a test cannot reach the code that runs on pause. I add two commands, "pause" and "resume", to the same switch. Both map to one call, EngineLoop.Pause with a bool, instead of two separate engine methods. The usage comment at the top of the class needs the new words too. EngineLoop.Pause still has to be written, and it has to feed the same pause path Unity uses.

The test taps ScissorsIcon, drags, runs 30 frames and then pauses. It checks that "[In App]-Performance-FPS-Median" carries 30 under "Session Median FPS", and that "[In App]-Performance-FPS-Lowest" carries "30 Cut" under "Session Lowest FPS". So the tool name has to come from the selected tool. The test then resumes and runs 10 more frames, to check that sampling after a pause doesn't throw. What it pins down is that the events are sent on pause, with the names and data keys exactly as given.